In the cell record base class, the protected field that holds the merged-cell ranges has the opaque name `hig`. A `Ranges` property already wraps it, but subclasses and the shift and duplicate logic use the bare field, so the code is hard to read. Give the field a name that says what it holds. Behaviour must stay exactly the same.

`CellRecordBase` keeps a `MergedCellList` in a protected field called `hig` and exposes it through a protected `Ranges` property. `Duplicate` clones the record and rebuilds the list from the source's `BlockSize`, `IndexSize`, `MergeOverlaps` and `IsBiff8`, then appends the original entries. `ShiftRange` forwards to `AdjustForShift`, and `ShiftDelete` forwards to `InsertCells`. All of these read the field directly. The name says nothing about the contents, and it sits right beside a property that does, so I'm renaming the field to `ranges`. That keeps it paired with `Ranges`, in the usual lowercase-field / PascalCase-property style.

I could instead route every use through the property and drop the field. But subclasses such as `MergeCellsRecord` assign and test the field directly, including a null check in `Clear`. A straight rename is the smallest change that keeps their semantics unchanged. Because the field is protected, every derived class that touches `hig` has to change in the same step. That covers `MergeCellsRecord`'s constructor, `Clear`, `ReadRecord`, the write and size methods, and probably other subclasses that still need a look. The compiler will catch any I miss. No logic changes, so existing round-trip tests on merged cells should be enough: duplicating a record and shifting or deleting ranges should still produce the same merge lists and record sizes as before.